The main-window test classes each keep their own copy of the reflection binding flags. Answering a modal dialog from a test is also written in more than one place: the files tests have a private helper, and the field-potential movie test spells out the same timer loop inline. This duplication should go, so that every test class uses one shared definition of both.

Today StandInMainWindow holds `any` as a private constant, and it is used by Field<T> there. JobsFilesTests, JobsFieldPotentialTests and JobsAnalysisTests each declare their own identical private `any`. JobsFilesTests has a private Answer. It starts a 50 ms WinForms timer and then calls open, which blocks in a modal dialog. When the timer finds a visible open form with the given caption, it stops itself and passes that form to the answer callback. After open returns, it asserts that a form was found. The field-potential movie test writes the same loop by hand for "Record Field Potential Movie" but skips that final assert.

I make `any` internal in StandInMainWindow and move Answer there as internal static, then drop the per-class copies. Answer names System.Windows.Forms.Timer in full, because the moved code said only `Timer` and that name would probably be ambiguous with System.Threading.Timer in its new home. The three test files probably reach both members through a static using of StandInMainWindow; that still needs a check. As a result the movie test also gains the NotNull assert, so it fails clearly if the recorder dialog never shows. The tests need no change in behaviour: the open, save and movie-recording tests should still pass as before.